The media query method on the Android media service is called GetMediaFilesAsync, but it runs synchronously and returns a plain list rather than a Task. Callers are misled into thinking it can be awaited. The name should match its synchronous behaviour, with no functional change.

Right now GetMediaFilesAsync queries the media provider through a cursor with a projection and a ".mp3" selection. It builds a List<MediaApiServiceHelper> and returns it directly. A doc comment explains that it runs synchronously despite the name, which admits the name is wrong. The local list is called recDictionary even though it is a List, so that name misleads as well. I could make the method truly async by wrapping it in a Task. But that changes behaviour and every caller for no clear gain. The cheaper honest fix is to rename it GetMediaFiles, drop the now-redundant comment and rename the local to mediaFiles.

The rename has to reach IMediaApiService, where the method is declared, and MediaService, which loops over the result. Any other implementer or caller still needs a look, because a missed one would break the build. Behaviour stays identical, including the empty catch that returns whatever has been collected so far. A test only needs to confirm that the interface method resolves and still returns the same list.